The versus user-group point table carries its own copy of the table-loading boilerplate, and so do many other tables: the uID-keyed row dictionary, the length property, ToString, Initialize opening TBL/<name>, and the TableReader read loop. Each copy is the same code with a different name, which makes fixes and changes in loading easy to miss in one class. I want this table to load the same rows, with the same parsed rank-class data and the same lookups, through the project's shared keyed-table loading, so it stops duplicating that plumbing.

Right now VersusUserGroupPointTBL derives from Singleton and implements ITable itself. It keeps a Dictionary<int, string[]> keyed by int.Parse(cols[0]) plus a List<VersusUserGroupPointData>, both created in the constructor. It exposes length from the dictionary count and a ToString giving the name and count. Initialize calls LoadData("TBL", "VersusUserGroupPointTBL"), which opens a TableReader, returns false if the open fails, and for each row stores the raw columns in the dictionary and parses a data object. That object holds uID, modeType, classID, classNameStringID, the two icon strings, pointMin/pointMax, Upgrade/DegradePoint, isTopRank as a nonzero test, and topCutRank. Destroy clears both collections.

All of that except the per-row parse matches what the other uID-keyed tables hold, and those are moving onto a shared CellTBL base at the same time. CommonQuickMenuTBL, ShopDirectListTBL and VersusNewWeeklyResultRewardTBL all get this treatment, while VersusGameResultItemTBL, which has no keyed dictionary, goes onto ListTBL. This class has a uID-keyed dictionary, so CellTBL is the right base, not ListTBL. The class will then override ReadRow and call base.ReadRow(cols) first, which probably fills the keyed row store the way the old loop did, before building and appending its data object. It will also override Destroy and call base.Destroy() before clearing lstData. lstData becomes a field initializer because the constructor goes away.

Some things still need a check in CellTBL. It should key rows by cols[0] with the same overwrite-on-duplicate behaviour as the old indexer assignment. It should open "TBL" with the class name as the file name, since Initialize no longer names it here. It should return false on a failed open and supply length and ToString. The lookup methods below the separator presumably read dicData or lstData. If they use dicData directly, CellTBL has to expose that field under the same name and with protected or wider access, or those methods must change. I should confirm they compile against the base. The per-row parse order and column indices stay exactly the same.

A test should load the table and check four things. The row count should equal the number of data rows. Each parsed VersusUserGroupPointData should have the same field values as before, especially modeType casting, isTopRank from nonzero, and topCutRank. Keyed lookups by uID should return the raw columns. Destroy should empty both the keyed store and the list, so that a second Initialize does not double the list.